The price-by-customer-group ("Gradacja") form handles failures badly. If loading the data fails while the form runs unattended in background mode, it still pops up a modal error box, and no one is there to dismiss it. The waiting bar keeps spinning after an error. The Export button is also clickable before any data has loaded. A leftover error from an earlier run can also affect a later export.

In background mode, errors should go to the event log and the form should close. Export should only become available once the grid is filled, and only in interactive use.

Right now the constructor sets butExport.Enabled to true before loading has even started, so the user can click Export while the grid is still empty. When loading throws, the catch stores ex.Message in errMsg. The completion handler then always calls MessageBox.Show when errMsg is not empty. On that path it never stops radWaitingBar1 and never looks at wTle. In background mode that modal box blocks the whole unattended run, which is the real problem. Also, butExport_Click resets przerwij but not errMsg, so a stale message can carry over into a later check.

My plan is to start with the button disabled. It gets enabled only on the success branch, right after binding dGProdukty, and set to !wTle, so it never turns on during background runs. On the error branch I stop the waiting bar first. Then I branch on wTle. Interactive use keeps the existing message box. Background use writes an Error entry to evLog, guarded by a null check because the log may not be supplied, and then closes the form, the way background mode presumably ends on its own. I'll also clear errMsg at the start of butExport_Click. I'll update the comment in the catch to say errors are shown or logged.

A test should check that background mode with a loading error produces no dialog, writes one event-log entry, and closes the form. It should also cover evLog being null. Interactive mode should still show the dialog with the waiting bar stopped. Export should stay disabled until binding succeeds and always stay disabled when wTle is set.